Three bugs affect the note list view. Moving a note that the view hides corrupts the visible list. The paste check reports true before a note manager exists. Multi-note drag-reorder puts the notes in the wrong order. The view should ignore moves of hidden notes, refuse paste without a manager, and keep dragged notes in their original sequence.

The move handler runs after the manager moves a note. It takes the item at `to`, looks it up in `_viewItems` with IndexOf, and recomputes `to` with FilteredIndexOf. A hidden note is not in `_viewItems`, so `from` probably comes back as -1 and the later update goes wrong. Returning early when `item.Hidden` is set is the simplest fix, since the view has nothing to update for that note. The paste property only queries the clipboard format, so it can report true with `_manager` null. Paste would then probably fail on the null manager, so I check `_manager` first.

The reorder loop computes an adjusted `to`, which is `targetItem - 1` when `targetItem > from`, and then advances `targetItem` when `from >= to`. When `from == targetItem - 1`, that test is true against the adjusted `to`, so `targetItem` advances even though the source sits before the target. The comment says advancement depends on the original target, so the check must compare `from >= targetItem`. Another panel has the same three problems and gets the same fixes. Tests should drag several notes, including one just before the target, then move a hidden note, and try a paste with no manager.